The file logger's direct logging methods (info, debug, warning, error, fatal) pass each message through string.Format with no arguments. A message that happens to contain a brace, such as a JSON fragment, an exception text or a dictionary dump, can throw FormatException instead of being logged. Logging should never fail because of the content of a message. Braces should appear in the log file exactly as given.

Each direct method builds its line from a timestamp, a level tag such as "[INFO:] " or "[FATAL:] ", and string.Format(message), then appends it to path through File.AppendText. With no format arguments, string.Format still parses the message as a format string. An unmatched brace throws, and a placeholder like {0} throws because no argument is supplied. Escaped double braces get collapsed to single ones. The call never adds any value here, since these methods take only a string. So the cleanest fix is to concatenate message directly. Escaping braces before formatting or wrapping the call in a try/catch would keep a pointless call around.

The event-log logger has the same string.Format(message) pattern in LogInfo, LogWarning and LogError, so it gets the same treatment to keep both sinks consistent. The Log(WCFLogLevel, string) path probably ends up in these methods too, but that still needs a look. Tests should log messages containing "{", "}", "{0}" and "{{x}}" at each level and assert that no exception is thrown and that the written text is exactly the input after the prefix.